The shared libraries the editor depends on now publish their types under the MELSAREL root namespace instead of ORG. This file still imports the old ORG namespaces, so the editor fails to build. It needs to point at the renamed namespaces so it compiles against the current libraries again.

This file in AvgMaker_Editor_WPF.Root imports ORG.AvgMaker.DataStructure, its EventClass and GlobalObject sub-namespaces, ORG.resDll, and the bare ORG namespace. Those names now live under MELSAREL, so each of these directives no longer resolves. I could add namespace aliases to keep the ORG spelling, but the rest of the editor is moving to the MELSAREL names directly, and a shim would only hide the rename. So I swap each ORG directive for its MELSAREL counterpart one-for-one. The AvgMaker_Editor, UserControls, BrineLin and System imports stay as they are.

The renaming reaches past the using lines elsewhere. Other files have fully qualified ORG.AvgMaker paths, and type names like ORGMessageBox and ORGAnimationFormatNew now appear as MELSARELMessageBox and MELSARELAnimationFormatNew. The body of this file still needs a look for prefixed names like these. There is no behavior to test here, so a clean build of the whole solution is the check. It should show no unresolved ORG symbols.